The design tool's panels still branch on a collection of legacy device types (Text, PM, PrintControl, MicroSPD and others), but the product now targets a single Telrivia printer. Device-specific panel behaviour, such as hiding line colour on the multi-object panel, should apply to that printer.

In this multi-object data panel, the constructor checks `Manager.Design.Settings.DeviceType`. If it is `EnumDeviceType.Text`, it sets `ColorContent` to null and collapses `ColorVisibility`. It runs the same check again after hooking `m_oMultiDatas.PropertyChanged`. The panel's colour handling is keyed to a device type that no longer describes the target hardware. The same thing happens across the UI: other panels key on `PM`, `LabelMax`, `MicroSPD`, `Standard` and others. I am pointing every one of these comparisons at `EnumDeviceType.TelriviaPrinter`.

I could add an alias or mapping layer. But every panel compares the enum directly, so replacing the compared value keeps each branch readable and consistent. Because `ColorContent` stays null when the section is skipped, anything reading the colour must still tolerate null. Settings saved under the old device types probably need a look as well.

A test should pin down two things. With `TelriviaPrinter` selected, the colour section must be collapsed both at construction and when new data is bound. With other device types, the colour section must stay visible.